After a leader hands the club to another member, the leader-set scene is left twice: once right away and again when the "finished" dialog closes. The leader ends up past the club menu. They should stay until the dialog closes, then return once to the menu as an ordinary member.

Right now the `_success` action in the LeaderSet scene opens the finished dialog and then calls `scene_.OnNextScene()` straight away. The existing comment says the dialog's close handler also calls `OnNextScene`. So the scene is left while the dialog is still showing, and left again when it closes. That probably explains why the current test ends up on "Guild" and sees the club home ask the server again. I will drop the direct call and let the close handler be the only way out. Adding a guard flag to ignore the second call would keep the premature exit, so I am not doing that. The comment needs to be corrected to match.

The test should pin down three things. First, `Booted.Current` is still "Guild.LeaderSet" while the finished dialog is open. Second, closing it lands on "Guild.Menu" exactly once. Third, the menu now treats the user as a member: pressing btnLeaderDisband opens no dialog and leaves the scene on "Guild.Menu".